Tests cannot get past a text prompt a page raises with DisplayPromptAsync. Menu pickers can already be answered, but anything that then asks for typed input, such as moving a board in a certificate's side list, stalls. Tests need a way to type an answer into that prompt, so flows like copying and moving boards can be checked end to end.

The test helpers already tap views, wait for conditions with WaitFor, and answer picker menus through the modal navigation stack. A prompt from DisplayPromptAsync is different. The doc comment I am writing rests on this: a page with no platform behind it does not show the prompt. It keeps the request in the page's private _pendingActions list, an Action whose closure holds the PromptArguments. So nothing on the navigation stack can be answered, and the awaiting code never resumes. I would rather not add a prompt seam to the app code just for tests.

The new helper reaches _pendingActions on Page by reflection. It waits until one of the queued actions carries an args field holding PromptArguments. It removes that action so it is not run later, then calls SetResult with the given text. The lookup of the args field is null-tolerant, because other pending actions may have no such field or no target. PromptArguments lives in Microsoft.Maui.Controls.Internals, so that namespace has to be imported. The test that should pin this down copies a board, moves DB 1 down, and answers the position prompt with "3". It then checks the order shown in the list and the order and numbering after the certificate is reopened.